Connecting through the default gateway client leaks and misbehaves around the asynchronous paths. When the native connect returns anything other than pending, the pinned callback delegate is never released. When the wait for a pending connect times out, the code carries on as if it had finished, and a late callback then trips over an abandoned request. The enumerate-devices callback releases the wrong handle. Restarting the gateway service also misreads its status. Connect timeouts should surface as a timeout error, nothing should leak, and late callbacks should be harmless.

Today the connect path registers a native callback delegate with CallbackAdministrator and stores it in _connectAsyncResult._nativeAsyncRes.pfCallback. It is released only from ConnectCallback. If the native call returns anything other than ERROR.Pending, whether synchronous success or an error, that callback never fires, so the GC handle stays registered forever. The fix is to deregister it right after the call whenever eRet is not Pending. Deregistering unconditionally there would be wrong, because a pending request still needs the delegate alive until the native side calls back.

The wait is the second problem. ActiveWaitWithTimeout returns whether the result completed, but both call sites ignore the return value. After a timeout the code drops into the cleanup block and proceeds as if the connect were done. I will capture the result in bCompleted, defaulting to true when the result was already complete. Inside the try, if both bCompleted and result.IsCompleted are false, I will throw via Utils.ThrowResultException(ERROR.Timeout). I check IsCompleted again because the callback can land just after the wait gives up, and in that case the connect really did finish and should be treated normally.

Throwing leaves the native request outstanding. The callback will still arrive later carrying pAsyncRes.pUser, the unmanaged memory holding the request id. The cleanup path probably clears _connectAsyncResult, and that needs a look, but as long as the field can be null when the callback runs, ConnectCallback currently dereferences it in the consistency check and fails. I will add a branch for a null _connectAsyncResult that frees pUser with Marshal.FreeHGlobal, which makes the callback the owner of that memory in the abandoned case. That is also why the timeout path must not free pUser itself: freeing it there would hand the native side a dangling pointer. I still need to confirm that the cleanup after the throw does not free that block.

In the enumerate-devices callback, the deregistration passes _enumDevicesAsyncResult.AsyncCallback. That is probably the caller's managed completion delegate rather than the native delegate that was registered, so the real registration leaks. The delegate that actually came back from native code is pAsyncRes.pfCallback, so I will deregister that. The surrounding null check on _enumDevicesAsyncResult stays as it is.

The service restart helper reads sc.Status after calling Start and in its five-second polling loop. ServiceController caches its status until Refresh is called, so the loop likely never sees the change and always runs until the timespan expires. I will call Refresh after Start, and again after each 100 ms sleep. That also means the if after Stopped needs braces.

Tests should cover several cases. A synchronous non-pending connect should leave no registered GC handle. A pending connect that never completes within the timeout should throw a timeout result exception, and a later ConnectCallback should free pUser without throwing. A callback that arrives just after the wait expires, but before the check, should still count as a successful connect. Completing an enumerate-devices request should leave the registered count unchanged from before the request. The restart helper should return promptly once the service reports running.